The IL patch routine is hard to follow because many of its local variables have names that do not match what they hold. For example, `center` holds the value returned by TesselateStart, `count` is a velocities local, `moved` is a position local and `sortable` is the ChunkRenderer.RenderOpaque call. Some names also use trailing underscores or snake_case (`update_`, `loaded_`, `dispose_tesselated`). A few comments repeat the wrong terms. I want names and comments that describe what each value really is, so the patch can be checked and maintained. The injected code must stay exactly the same.

The patch routine finds instructions and locals inside game methods and inserts calls to the VsRtx hooks around them. It works, but the C# locals that hold those anchors are poorly named. In AddTesselatedChunk, `stage` is the AddCenterToPools call and `recycle` is the AddEdgeToPools call. `generation` is the start of the centre-upload statement, and `accepted` is the instruction two past the edge upload. In TesselateChunk, `counted`, `stored`, `upload`, `center`, `columns`, `targeted` and `animated` stand for the VerticesCount store, the tesselated-chunk local, the client-chunk local, the TesselateStart result, the single catch handler, the TerrainChunkTesselator local and the packUnpackLock load. A reader has to work out each of these from how it is used.

The comments have the same problem. The StageChunk comment talks about a "counted object" and a "ticket from TesselateStart". The TapOffThread comment calls the local six instructions after the buffer store "count". RecordStep's comment calls its local "the moved local". I will rename each local after what it holds, for example `tessChunkLocal`, `clientChunkLocal`, `tesselateStart`, `catchHandler`, `tesselatorLocal`, `packUnpackLoad`, `secondDrawnIncrement`, `posPosition`, `updateBuffersStart`, `bufferStore`, `velocities`, `packetField`, `newChunkStore`, `updateFromPacket`, `unusedDispose` and `firstReturn`. I will update the comments at the same time: "tesselated chunk" instead of "counted object", "timestamp" instead of "ticket", and "velocities" and "posPosition" instead of "count" and "moved". Some of these meanings come from what I can infer about the target methods, so I should check `velocities` and `posPosition` against the game code before committing to them.

The other option would be to add more explanatory comments and keep the old names. I reject that, because the misleading names would still appear at every use, for instance `Ldloc, count` passed to TapOffThread or `Brfalse, generation` in the skip branch. Renaming fixes the problem where the reader actually meets it. I will leave the ones that already read well alone: `lighting`, `drawn`, `share`, `stamp`, `buffer`, `updateTime`, `closure`, `approved`.

The main risk is a missed or swapped reference, because several names appear many times. `generation` is used three times in AddTesselatedChunk: as the insertion point and as two Brfalse targets. `readOut` is used three times in the Flush argument sequence. `upload` is used both as the StageChunk argument and in the quantityDrawn reload. The instruction-offset chains, such as `.Previous.Previous.Previous.Operand` and the six-step `.Next` chain, must stay exactly as they are. Only the receiver's name changes, because those offsets encode the IL layout. The Find predicates, `count:` values and description strings also stay the same, so failure messages are unchanged.

No other file should need to change. These are method-local names, and the hook names, field names and method signatures passed to `il.Method`, `il.Field` and `il.Hook` are all string literals that I am not touching. The `edits` counters and the order of Before/After calls also stay the same, so any expected edit total elsewhere still matches.

A test should confirm that the change has no effect on behaviour. Running the patcher on the same game assembly before and after should give identical IL in each patched method: UnusedDispose, the opaque render path, AddTesselatedChunk, TesselateChunk, the particle pool methods, UpdateFromPacket and the chunk insert. It should also report the same `edits` count. A simple diff of the instruction streams of the patched output would catch any swapped local or branch target.